In the koma gallery, event koma thumbnails show the wrong image, and tapping them opens the wrong entry, whenever the regular koma list is not full. Each event slot should show its own event koma's image, and tapping it should open that same koma. Otherwise players see mismatched event art in the gallery.

The thumbnail loop runs over ThumbIcon. Slots below KomaList.Count are regular komas, and event slots begin at MaxKomaCount. For an event slot, the code reads the thumbnail as aThumb[AllKomaList[i]] and passes i to SetConfig. It looks up the new flag correctly through EventKomaList[i - MaxKomaCount]. AllKomaList holds the regular komas first, so its event entries begin at KomaList.Count, not at MaxKomaCount. Indexing with i is only right when KomaList.Count equals MaxKomaCount or when there are no event komas, which is what the existing comment admits. In every other case the event thumbnails are off by the size of the gap, and the tap opens the wrong page.

The fix is to compute one index, KomaList.Count + i - MaxKomaCount, and use it for both the image lookup and SetConfig. That keeps the displayed image and the opened entry consistent. I could have rebuilt the slot layout so event komas follow the regular ones directly, but that would change the gallery's visual arrangement, so I'm only fixing the mapping. The comment should be rewritten to describe the new mapping. A test should use a regular list shorter than MaxKomaCount plus several event komas, and check that each event slot's image and configured index match the matching EventKomaList entry. It should also cover the full-list case to show nothing regresses.